The LD job tests only exercise network 1 of the sample program, and only through contacts, coils, a plain branch, negation, edges and set/reset. Several ladder jobs have no coverage. Nothing tests setting a branch from a start point to an end point, toggling the mode of the resulting parallel, inserting a branch in front of a box and then adding branches above and below it, or pasting a copied contact above, below or to the right of another. Tests for these are wanted, including checks on network 2, so that regressions in these ladder editing paths show up.

Today the helper FirstRung cuts the snippet listing from the first newline up to the "(* Network 2 *)" marker, so it can only read network 1. ContactId likewise looks only at NetworkList[0] and only at its tree 0. That is enough for the xMotor rung, but the new tests need network 2, which has the TON box, and trees past index 0 once a branch splits a network into several items.

I will generalise FirstRung into Listing(editor, nNetwork). It finds "(* Network n *)", skips to the next line and reads up to the next "(* Network " marker. The last network has no following marker, so I append a sentinel "(* Network " to the snippet and the same search also ends there. ContactId gets a network number and walks every tree up to NetworkItemCount. After a branch is inserted, the contact can sit in the demux source or in a later assign, so tree 0 alone would miss it. Every existing call site changes to pass network 1. The rung assertions stay the same, because Listing(editor, 1) returns the same text FirstRung did.

The Undo GUID moves to the shared Host fixture, alongside Copy and the other Edit menu GUIDs. Copy is needed now for the paste tests, and redefining the GUIDs in every test class is what the other test files are dropping too. UndoAll keeps using Undo through the shared field.

For the branch from start point to end point, I focus the navigation connector cell left of xStop and run setbranchpoint. Then I focus the main connector cell of tree 0, tagged with its id ORed with a main connector code of 0x500000000000, and run setbranchpoint again. The test should check three things: the stored start point is cleared, the rung reads "(NOT xStop OR ???)", and the brace's togglemode flips the parallel between Exclusive and Parallel. To find the parallel I need a small tree walk, FindParallel, through assign RValues, box inputs, and a parallel's input and trees. The brace cell's tag uses 0x800000000000. Before the toggle I select only the brace, as a click would, because togglemode probably depends on the selection.

The in-front-of-a-box test focuses the xMotor contact in network 2 and inserts a branch. It then asserts that the TON box's cell is still painted. That assertion guards against the network being replaced by a paint error. Next it runs insertbranchabove and then insertbranchbelow on the branch connector. After each step it checks network 2's listing: the __BRANCHn assign, one extra bare "__BRANCHn;" line per added branch, and then the rung with IN := __BRANCHn. The ordering matters here. After branch above, the first connector found is the new top one, so branch below must land between it and the rung and must not trail after the rung.

The paste tests copy xStart and then paste above, below and right of xStop. They expect OR(xStart, NOT xStop), OR(NOT xStop, xStart), and an extra AND operand respectively. I also update the class summary to name the new areas.